The popup alert API now needs every caller to say whether an alert shows only its message or a title as well. The intro scene's offline notice must keep its title ("Text_20") above its message ("Text_21"), and the project must build again.

In IntroScene, if Application.internetReachability is NotReachable, the coroutine calls PopupManager.Instance.CallAlert with just a title and a body, so it depends on whatever the third parameter defaults to. Other call sites are being updated to pass a bool for whether the alert is detail-only: true where the title is string.Empty, false where a real title is given, as in BaseScene's coupon reward alert. So CallAlert probably no longer has a usable default for that flag, and a two-argument call either fails to compile or may pick the wrong layout.

The offline alert has a real localized title, so I pass false here. I could rely on a default instead, but stating the value keeps this call consistent with the others and keeps the title visible. The alert only informs, and the Day7ADLib.Instance.Init branches after it run as before. A test should check that when offline, the alert shows both the title and the body, and that ad init still runs afterward.